Applying a colour theme is written out twice. FrmMain's start-up copies every colour and picture of the theme named by Params.Theme into the shared variables. The "other settings" panel does the same with its own private copy when the user picks a theme or restores the settings. The two copies already differ in form, and any theme property added later has to be mapped in both places or one path will quietly ignore it. Applying a theme by name should have a single definition in the theme module. Start-up and the settings panel should use it and behave exactly as they do today.

At start-up, after ModTheme.Load(AppPath), FrmMain walks ModTheme.Themes looking for the entry whose Name equals Params.Theme. For that entry it converts each stored ARGB integer with Color.FromArgb into ColorMenu, ColorEnteteBack, ColorPointageWork and the rest. It turns each picture byte array into an image with ByteArrayToImage, or sets the picture to Nothing when the theme has none. It then calls Main_HandleCreated(sender, e) so the header and main panels repaint, and leaves the loop. ParamOther has a Load_Theme sub that does the same mapping with If(...) expressions in place of If/Else blocks. It calls that sub when the theme combo box changes and again after restoring the parameters.

The problem is duplication rather than a bug in either copy. I compared the two mappings field by field and they match, but nothing keeps them in step. The mapping belongs to the theme data, so I'll add a public Apply(Name) to ModTheme that takes the theme name. It returns quietly when no theme matches, which is what both callers do now. FrmMain and ParamOther then each make one call. I am not making it a method on FrmMain that ParamOther reaches into, because the panel would then depend on the main form. ModTheme already owns Themes, and the colour and picture fields it sets are module-level variables, so it can assign them without any form.

One behaviour needs care. Today FrmMain calls Main_HandleCreated only when a theme matches, because the call sits inside the matching branch. After the change I'll call it unconditionally after Apply. When no theme matches, that means the panels repaint with the colours already in place. That is harmless, but it is a small difference and I'll point it out in review. Apply stays free of UI concerns and does not repaint anything. Each caller refreshes its own way: FrmMain through Main_HandleCreated, ParamOther through Aff_Toggles. The existing comment above the load, saying that a missing match leaves the colours as they are, stays true. Other edge cases are unchanged: a theme with a missing picture still clears the old image rather than keeping it, and the first match wins because the loop exits on it.

The other parts are as follows. In ParamOther, both Load_Theme call sites become ModTheme.Apply(Params.Theme) and the private sub goes away. The System.IO import there appears unused once the sub is gone, but I should confirm nothing else in that file needs it. In ModTheme the Imports lines at the top are being dropped, yet Load still uses MethodBase and probably the XML serializer. Those must then resolve through project-level imports, which I need to check before building. I should also search for any other hand-written theme loop that could use Apply.

For tests: load a known Theme.xml, call Apply with a theme's name, and check that every colour variable equals Color.FromArgb of the stored value. Check that pictures are set when the bytes are present and are Nothing when absent. Check that a name matching nothing leaves all variables untouched. Finally, start the app and change the theme from the settings panel to see that both paths repaint correctly.